In the options dialog, the reading screen's example text box does not show the saved text box font when the dialog opens. It shows whatever font it started with, while the tooltip preview does reflect the saved settings. Also, when a chosen font is rejected with "An invalid font was selected and cannot be applied.", only the preview goes back to its old font. The stored selection may keep the rejected font and be saved on OK. Previews and selections should always match the settings the user will actually keep.

LoadSettings copies the stored options into the working fields, including readingScreenSelectedTextBoxFont. It pushes the tooltip font and colours into exampleReadingScreenToolTip, but never applies the text box font to readingScreenExampleTextBox. That is why readingScreenTextboxFontButton_Click currently saves the example box's font rather than the selection, and carries a comment explaining that the two differ until a font is picked there. I would rather remove that difference than document it. Applying readingScreenSelectedTextBoxFont to the example box in LoadSettings makes the preview and selection agree from the start.

The catch blocks in both font handlers restore only the preview. The try body probably assigns the dialog's font to the selected field before applying it. If applying throws, the selected field can keep the rejected font while the preview shows the old one, and SaveSettings would then write the rejected font. So each handler should save the current selection and restore both the selection and the preview from it on ArgumentException. The tooltip handler should follow the same pattern. Once LoadSettings syncs the box, taking the saved value from the selection gives the same font as the box, and it is the value that matters for saving.

The other options form has the same gaps and needs the same treatment. A test should open the dialog with a non-default saved text box font and check that the example box shows it. It should also force a font rejection and check that both the selection and the preview equal their prior values, so that Cancel or OK persists nothing invalid.